In MerlinTrialElement, the local variable holding the number of completed challenges for the day is called `num`. That name does not say what it counts. The value drives both the reward row lookup and the popup's challenge count, so it should be renamed to make its meaning clear, with no change in behaviour.

Right now the method asks MerlinTrialsHelper.inst.GetCompleteNumbers for the count of completed challenges on `_elementData.day` and stores it in `num`. It uses that value twice. First it finds the MerlinTrialsMain row through GetByNumber, using the group's internalId, and only when the group lookup returned something. Then it passes the same value as `challengeCount` in the MerlinTrialsRewardPopup parameter. The comment above already says the reward row is looked up by how many challenges are complete. The bare `num` hides that link, so a reader could mistake it for a row index or a day number.

I'll rename it to `completeNumber` to match the helper method it comes from. Changing its type or inlining the call would be wrong, because the value has to stay identical in the lookup and in the popup. The null checks on `group` and `merlinMainInfo` stay as they are, as do the popup path and the OnDailyRewardClaimed callback. The variable is local, so nothing else needs updating. This is a pure rename, so no new test is needed. Existing behaviour, where the popup opens only when a matching row exists, should be unaffected.